The service code in TaskSvr carries a lot of redundant noise. DataTables and DataSets are created empty only to be overwritten on the next line. Strings get reset to "" just before they are reassigned. `.ToString()` is called on values that are already strings, such as exception messages and string parameters. There are also leftover stray comments. None of this changes behaviour, but it makes the query and fault-handling paths harder to read and review. I want these spots tidied across the service files so the code says what it does once, with identical results and identical error messages.

In this file the query methods follow one pattern repeatedly. They declare `DataTable dt = new DataTable();` and then immediately assign the result of `Task1.App_Codes.DB_Access.ExecuteDataTable(...)` to it, so the freshly constructed table is thrown away unused. The same happens with `dts` and with the `DataSet ds` returned by `ExecuteDataSet`. `resultTable` is also constructed and then replaced by `dts.Clone()`. In each case I can fold the declaration and the assignment together. The object that ends up in the variable is exactly the one it held before, so nothing downstream can tell the difference.

The second pattern is `.ToString()` on things that are already strings. `ex.Message` is a string, so `new FaultException(ex.Message.ToString())` and the `write_info_logfile("TaskUpdateNew error: " + ...)` line produce the same text without the call. `fname` and `Where` are used with `Replace` and `Trim` directly. I am assuming from how they are used that both are string parameters, and I should confirm their declarations before dropping the conversion. If either is a string, `ToString()` returns the same instance, so the comparison `Where.Trim() == ""` behaves identically.

One edge case matters here. `ToString()` on a null string reference throws, and so does `Trim()` or `Replace()`, so removing the extra call does not change behaviour when `Where` or `fname` is null. The failure is the same NullReferenceException, just raised by `Trim()` or `Replace()` instead of `ToString()`. For `ex.Message` there is nothing to worry about, since exceptions in practice always supply a message. The `mqry = "";` lines that sit directly before `mqry = @"..."` are dead stores, and so is the emptied `addRty`/`addrt` pair in the reminder branches of the other file. Removing them cannot affect anything, because nothing reads the value in between. I will also drop the checkmark comment on the `view.ToTable(true, new string[] { "TaskNo" })` call. It adds no information.

I am deliberately not going further. The code invites larger rewrites: the SQL is concatenated by hand, and the `catch` blocks flatten exceptions into `FaultException` with only the message. Changing either would alter what callers see or how queries are built, and that is a different task with real behavioural risk. I am keeping `throw new FaultException(...)` with the same message text so that client-side fault handling sees no difference. I am also leaving `historyDays` alone, even though it looks unread in the method I am touching, since removing it would change when a missing `historydays` setting surfaces as an exception.

The same cleanup belongs in the sibling service files so the codebase stays consistent. The task-insert code has one-letter locals `e` and `g` that hold comma-joined user serial numbers. I will rename them to `userSnos` and `assigneeSnos`. I must keep the exact semantics: `assigneeSnos` is `userSnos.Substring(1)` taken before `MUSno` is prepended, and `UsNO` is split from it. The view-task methods get the same `DataTable` folding and the same `Ex.Message` simplification.

There is no new behaviour to test, so a test should pin down equivalence. The filter-list method should return the same compressed dataset for an empty `Where` and for a non-empty one. The image path should still turn spaces in `fname` into underscores. A forced database error should still surface as a `FaultException` whose message equals the underlying exception message. On the insert path, the assignee list used for `UsNO` should still exclude the leading creator serial number.